When viewing another player's run in my chosen language, gear names are translated, but a skull's skills still show in whatever language the sender used. They should also appear in my language, so the whole build reads consistently.

Right now InYourLanguage walks the run's Build and passes each RunGear's Name through AnyLanguage.Here. It does the same for damage names, stage names and event names, but it never touches g.Extra. For a skull, the skills ride inside Extra after a '|' separator, so they stay in the sender's language. I'll translate only the part after the first '|' and keep the prefix and the separator as they are. That way whatever sits before it, probably skull data that isn't language-bound, stays intact. Gear with no '|' is left alone.

I still need to check whether AnyLanguage.Here copes with the skills segment as a whole string. If the skills are a list, it may need to translate them one by one. I should also make sure Extra is never null here, because IndexOf would throw. A test should cover a skull whose skills come out translated with the prefix unchanged, plus non-skull gear whose Extra stays as it was.